The path-finding code no longer builds against the rest of the game. Its calls that open a task's interactive process after path-finding, and the one that creates a multi-battle task room, no longer match how the dialogue manager and the room type are declared now. I want it to compile again with unchanged behaviour: reaching the NPC, or failing to find it, still opens the task interaction, and the dungeon path-find still creates a TaskMultiBattle room.

The file calls Singleton<DialogueMan>.Instance.TryShowTaskInteractiveProcess with only a task id in three places. One is where the target NPC is missing from the stage. Another is where unitAutoFindTarget is null. The third is after path-finding when taskID is above zero. The PATH_FIND_UI_CREATE_ROOM_DUNGEON case reaches the room type through Proto.RoomType.TaskMultiBattle. Those references have probably drifted from their declarations. TryShowTaskInteractiveProcess seems to take a second argument now, and RoomType looks reachable directly in this namespace rather than through Proto. The same kind of cleanup is happening in the captain code, where GetPrestige<HeroElement> becomes a plain GetPrestige call.

I'll pass null as the second argument at all three sites. These callers have nothing extra to supply, and null should be the neutral value that keeps today's behaviour. I still need to check in DialogueMan that null is really handled there and not dereferenced. I'd rather not add a default value to the signature, because then every caller has to decide explicitly. I'll also drop the Proto qualifier on RoomType, but first I need to confirm that the unqualified name resolves to the same enum, so the room request doesn't change. Each task call stays behind its existing task > 0 guard. A check should confirm that the file compiles, that a missing NPC still opens the task interaction, and that the dungeon path-find still commits a TaskMultiBattle room with the task id.